The code that builds the game scene has accumulated clutter. The animation builder returns its controller, but the caller stores it in a local variable that is never read. The end-screen builder wires its four animation polylines through its own lookup over the animation subtree instead of the lookup the rest of the builder uses. A comment above the controller wiring in the animation section describes something that line does not do. The builder should be tidied so it reads consistently, and the scene it produces must stay exactly as it is today.

In the scene-building code, `BuildAnimation` creates a `SimuController`, wires its views, popups, objective texts, back button and quit warning, then returns the controller. The top-level build stores that return value in `simuController`. As far as I can tell it never reads the variable again. Later steps reach the animation objects in other ways: `BuildPreConclusion` and `BuildEnd` take the `animation` GameObject itself. So the return value is dead. I will make `BuildAnimation` return void, drop the trailing `return controller`, and call it as a plain statement. Before that, I still need to confirm `simuController` has no use further down in the top-level method.

`BuildEnd` has a local function `Anim(name)`. It calls a private extension, `GetComponentsInChildrenAll<T>`, which walks `Engine.Subtree(go)` and flattens the components. It then takes the first `Polyline` under `animation` with a matching name. These polylines are `LiberatedLine`, `DegradedLine`, `AbsorbedLine` and `EliminatedLine`, and they feed the end screen's `_animLibLine`, `_animDegLine`, `_animAbsLine` and `_animLEliLine`. The file already has a generic `Find<T>(name)` helper for this kind of by-name lookup. A second mechanism used in only one place adds code without adding behaviour. Once `Anim` is gone the extension has no callers, so I will remove it too.

The one real difference is scope. `Anim` searched only below `animation`. `Find<T>` probably searches more widely, maybe everything built so far. I have to check how it matches names. If it matched on substrings, `LiberatedLine` could hit `EndLiberatedLine`. That is a real danger, because those end-graph polylines are created in this same method, before the `Set` call. With exact matching the names differ and nothing collides. I also need to know what `Find` does when two objects share a name, or when none match. `Anim` used `First` and threw when nothing matched. If `Find` returns null instead, a missing line would no longer fail at build time; it would leave the field unset. I want to know which it does. A separate `Find` that takes the animation root would keep the scope narrow. But adding another lookup variant is exactly the duplication I am removing, so I will use the existing helper as long as its matching is exact.

The comment before the big `Set(controller, ...)` call says it sets "the form's object that follows its path". That call actually assigns the objective descriptions, both popup sets, the organ and compartment views, and the blood vessels container. I will reword it to list those.

There may be side effects. If `IEnumerable<T>` was used only by the removed extension, a `System.Collections.Generic` using may become unnecessary, so I should check the rest of the file. `Engine.Subtree` may still be used elsewhere, so I will leave it alone. Since `BuildAnimation` now returns void, no other caller can depend on its return value.

A test should confirm the built scene is unchanged. After building, each of the four `_anim*Line` fields on the end screen must point to the polyline of that name under the animation object, not to any `End*Line` polyline. Each field must also be non-null. The `SimuController` must still have its quit-warning popup and other fields assigned as before.